Chart view models in CalMAN_Workflow still compare `SelectedRefType` against `RefTypes.Absolute`, but the reference-type enum is now named `Reference`, so these checks no longer build. They need to match the renamed type while picking the same Y axis behaviour as before.

This file picks the Y-axis logic from `AbsoluteRelProp.SelectedRefType` in two places. One is at setup. The other is the PropertyChanged handler for "SelectedRefType". When the type is absolute, both set `AxisProp.YAxisLogic` to `new ZeroRootedAxis(1d)`. The comment says the two must stay in sync. Both compare against `RefTypes.Absolute`. The enum is now called `Reference`, so both comparisons have to become `Reference.Absolute`. I'm changing the type name only. The branches and axis choices stay as they are, so the setup path and the handler still agree.

Another view model does the same check in its `SetAxisLogic` when choosing `Target100Axis`. It needs the identical rename. I'll also search the project for any other `RefTypes` references, because missing one breaks the build. Since behaviour doesn't change, the useful test is that switching `SelectedRefType` to and from absolute still gives the same axis type in both the setup and handler paths.